Application menus currently give no way to leave the application and return to the desktop from the menu itself. The only route is the title bar's close X. Applications should be able to put an "Exit" entry in their File menu that does the same thing.

The menu class sets itself up in its constructor. It adds the "bluemainmenu" class, clears its items and calls CreateMenu, which builds submenus from the sitemap node kept in _root. Subclasses have no public view of that node. There is also no helper for adding a standard entry after the menu is built. I'll expose _root to subclasses as a protected read-only property, AppMenu. I'll also add a protected method that finds the submenu named "File" and appends an Exit item. The item links to "/?a=Desktop" with the close icon, which is the same target the title bar's X uses minus the no-cache random string the X appends.

I'll make the method opt-in rather than adding Exit inside CreateMenu, because not every app has or wants a File menu. If no "File" submenu exists, the method simply returns and adds nothing.

The lookup walks a copy of the items with OfType and FirstOrDefault, so the file needs System.Linq. Matching on MenuName compares the exact string "File".

A test should pin down three things. With a File submenu, exactly one Exit item pointing to the desktop is appended. Without one, the menu stays unchanged. Calling the method twice probably adds a duplicate, so callers need a look.